Opening node popups from the map quietly does nothing when a popup cannot be created. Every map caller checks for a null popup and just skips setting its contents, and the consolation prize path even reports failure to its caller. A missing or misnamed popup prefab should not be hidden like this. It should fail loudly at the point where it opens, so it gets found and fixed. The map code should treat a requested popup as always present, and it should stop carrying a fallback branch for a case that ought not to happen.

Right now `SetActivePopup` can return null when the prefab is not found, so `MapManager` guards every call. Each node type (Battle, Challenge, Minigame, Endless, Story, Shop) only calls `SetValue` when the popup is non-null. The consolation prize method returns false when it gets no popup, and the present prize path wraps `PopupPrize.SetValue` in the same check. All of these branches exist only to survive a missing prefab under the popup resources path. That is a content or build mistake, not a state the game should play around. Skipping it silently leaves the player with a node click that does nothing.

The popup manager is also losing its null return and its "prefab not found" log, so every caller that guards against null has to be cleaned up together. Otherwise the checks are dead code and suggest a contract that no longer holds. I could keep the guards as cheap insurance. But then a broken popup would still degrade into a silent no-op here while it surfaces elsewhere, which is the inconsistency I want to remove. So in `MapManager` I call `GetComponent<...>().SetValue(node)` directly. The consolation prize method returns true once it has set the prize and tier, and its early `return false` goes away. Any caller of that method that branched on the false result probably needs a look, because that outcome can now only come from its earlier checks. The Minigame case still reuses `PopupNodeChallenge`, and the Gamemode case still opens no popup. Neither of those changes.

For tests, each node type should open its named popup and receive the node through `SetValue`. The consolation and present prize paths should set their contents and return true. A deliberately missing prefab should now produce an error at the point the popup is created rather than a silent skip. The exact failure from adding a null prefab still needs checking.